The main window's top-level tab control still carries the designer default name `tabControl1`. The code disables and re-enables it during saves, removes the Engineering page when the internal setting is absent, and jumps to the firmware page by index. A generic name makes this hard to follow next to other controls. Rename it to a descriptive name that marks it as the main tab control, and keep the UI tests, which find controls by field name, working.

The form declares `private TabControl tabControl1` and uses it in several places. It removes `EngineeringPage` unless the internal user setting is "letmein". It sets `SelectedIndex = 5` when firmware is below 6388, and a comment there ties that index to the page order. It toggles `Enabled` around the config save. It passes `TabPages[SelectedIndex]` to `displayMeasurementData`. Without hardware it switches to page 1. I'm renaming the field to `tabControlMain`. That is purely a naming change, and every behaviour and index stays the same. The comment about index 5 should name the new field too. The designer-generated part of the form probably also refers to `tabControl1` (declaration, Controls.Add, layout calls), so I need to search the whole project for it, not only the files I'm editing.

The test suites find controls by their private field name through `window.Control<T>("...")`. That means every `"tabControl1"` string breaks at runtime, not at compile time. I have to update them all. Those include this file's checks that the control is disabled while `button2_Click` runs and re-enabled once the progress bar closes. They also include the Engineering page being present or absent, plus the other suites that select tabs by index or wait for `Enabled`. A string search for the old name has to come back empty. After that, the existing tests passing unchanged is enough proof that the rename kept the behaviour, so no new test is needed.